The audio manager base class and its SE and BGM subclasses use misspelled member names: `_audoClipDic` and `_volumeDefult`. They make the code harder to read and search. The fields should be spelled correctly everywhere, with no change in playback behaviour.

The generic `AudioManager<T>` declares `_audoClipDic` and `_volumeDefult`. It fills the dictionary from `Resources.LoadAll(_audioDirectoryPath)` in `Awake` and uses the volume for each new `AudioSource`. `SEManager` and `BGMManager` reach those protected fields directly. `SEManager` sets the default volume in its own `Awake`, checks clip names with `ContainsKey`, and assigns clips in its private `Play`. Both typos have to be fixed in the base class and every subclass together, or the subclasses stop compiling. I could keep the old names as aliases, but these are protected fields in a small family of classes, so a straight rename is cleaner. While I'm in the loader, I'll also rename the local `AudioClips` to camelCase.

Nothing outside this class family should depend on these protected names, but I still need to search the project for other references to the old spellings. The rename shouldn't change behaviour. Playing a known SE should still set pitch, clip and volume. An unknown name should still log the "という名前のSEがありません" message and return early. A test should pin down both of those cases, plus the default volume of 1.0 for SE sources.